The cancel test builds a second copy of the whole test class just to get a clean form, and fills fields before "Novo" is even clicked. It should check plainly that, on a fresh form, typing a name after "Novo" and then cancelling leaves the name empty.

Right now, to check cancel on an empty form, the test creates another frmClientesTests instance. It works through that instance's form, calls Preencher("Digitado", "1") once before clicking toolStripNovo and again after, then cancels and asserts that txtNome is empty. This runs the test class's whole setup a second time, whatever that constructor does. The first Preencher happens before the form is in edit mode, so it is probably meaningless or could hide a problem. Preencher also fills more than the one field the assertion looks at. The test depends on fixture plumbing rather than on the form's behaviour.

I'll build a bare form with a small form factory, NovoForm(). Then I click Novo, set only txtNome.Text to "Digitado", click Cancelar, assert that txtNome is empty, and dispose that form. I still need to check that NovoForm builds the form the same way the fixture does, so the cancel path behaves the same. What the test should pin down is that cancel after Novo throws away unsaved input even when no record was loaded before.